The work order screen can crash in two places. The first is paging quickly through months on the calendar while blackout dates are still loading. The second is switching a recurring work order to the type that shows the "repeat on" picker when no repeat-on selection exists yet. Both situations should just work: blackout dates load once per month, and the picker opens empty when nothing was chosen.

The blackout loader checks whether BlackoutDates contains the "MMyyyy" key for CurrentDate. It then awaits DataService.GetBlackoutDates and adds the result under a key built from CurrentDate again. If the user moves to another month during the await, the fetched data is stored under the wrong month's key. Two overlapping loads can also race, so the second Add throws because the key already exists. I'll capture CurrentDate into a local before the check and use that local for the fetch and the key. I'll also store the result with the indexer instead of Add, so a duplicate load overwrites the entry rather than throwing. A lock or in-flight tracking could stop the double fetch too, but that is heavier than this needs. A test should change months mid-fetch and check that each month's data lands under its own key with no exception.

For the recurring head items, the code always builds the repeat-on template with new RepeatOnTemplate(RepeatOn). That constructor probably fails when RepeatOn is null. I'll use the parameterless constructor when RepeatOn is null and keep the existing RepeatOnChanged wiring. That still needs a check that a parameterless RepeatOnTemplate exists and starts with an empty selection.